The buff and skill calculation code is full of explicit float casts that do nothing: on table parameters assigned to float fields, on stack counts multiplied by float results, and on divisors that already sit in float division. They make the HP/MP change formulas in ChangeHPOrMPBuff, and similar code in other buffs and controllers, hard to read and review. I want this noise removed so the formulas read plainly. Every computed value (heals, damage, the damage cap, durations, intervals) must stay exactly as it is today, because any change in numbers would alter gameplay balance.

In ChangeHPOrMPBuff the constructor copies FunctionParam6 through FunctionParam10 and UpgradeParam6 through UpgradeParam10 into float fields with an explicit (float) on each one. TakeEffect then writes (float)m_count in front of every stack multiply except the num4 terms and (float) in front of SkillCalculater.otherCalculateBase in most of the percent divisions. The damage cap line also casts the caster's Level before multiplying it by 0.01f. None of these casts changes a result. They only make already long expressions longer. The first lost-health division even leaves otherCalculateBase uncast, which shows the casts were never applied consistently in the first place.

Each removal depends on C#'s implicit numeric promotion. Assigning an integral parameter to a float field converts it the same way an explicit cast does. In an expression like m_count * GetLevelUpgrade(...), the int operand is promoted to float before the multiply, so the value is the same. The percent divisions always have a float field on the left, such as m_targetLoseBloodPercent or m_changeBloodPercentAdd, so they stay float division whatever type otherCalculateBase has. In 0.01f * Level the float literal already forces float arithmetic.

Some casts must stay because they change behaviour. The (int) in the num4 terms truncates the max-HP or max-MP fraction before the count multiply, and the comment there documents that. I leave it alone. The (float) around MaxHP - GetCurrentHP() and around the MP equivalents also stays. I do not try to tidy anything that sits where a cast changes a result.

The other files in the same sweep need the same check, and one of them carries a real risk. Removing (float)m_count from Mathf.Pow in PropertyBuff, or the casts on FunctionParam7 and FunctionParam8 in BeatBackBuff, CloneBuff and FormationPropertyChangeBuff, is harmless for the reasons above. BuffBase and GuideController are different: there the cast sits on the divisor, as in m_buffData.Time / SkillCalculater.calculateBase. If both Time and calculateBase were integers, dropping the cast would turn float division into integer division and silently cut buff durations and guide intervals down to whole numbers. I need to confirm that calculateBase and BuffEnum.BuffCalculateBaseNum are float, or that Time, Frequnce, GuideFront and GuideInterval are, before I touch those lines. The (SkillData)null argument in CheckCarryBuffToBuff is also fine to drop only if GetSelectActors has no overload for which a bare null would be ambiguous. I will look at its overloads first.

I considered a broader rewrite, for example pulling the repeated GetActorProperty() calls into a local or renaming num2, num3 and num4. I am deliberately not doing that. The goal is a change that anyone can verify as value-preserving just by reading it, and mixing in structural edits would make that harder to check.

Tests should pin the numbers before and after. For this buff, one test should build a buff with known params, a stack count above one and a skill level, then assert the HP and MP changes for each term. That includes a max-HP percent that produces a fraction, so the truncation in num4 is visible. Another test should assert the damage cap from the existing comment: ATK 100 at level 10 gives 2200. For BuffBase, a test should use a Time value that is not a multiple of calculateBase and check that the resulting duration keeps its fractional part.